Deleting a hardware set also deletes every hardware component linked to it, including components that other sets still use. Deleting a set should remove only its links to components and leave the components in place. Saving a set should still save its components.

The mapping for the hardware set's `Components` collection is a many-to-many through the `HardwareSetHardwareComponent` table, and it uses `Cascade.All()`. That cascades deletes to the component entities themselves, not only to the join rows. Components are shared across sets, so deleting one set can remove components that other sets still reference. Depending on the foreign keys, that either fails or silently loses data. The `Device` reference next to it already shows the intended rule: `Cascade.SaveUpdate()` so saves propagate but deletes don't.

I'll switch the collection to `Cascade.SaveUpdate()` and update the comment to match. When the owning set is deleted, NHibernate still clears the join-table rows for an inverse-less many-to-many. I'm not using `Cascade.None()` because callers probably rely on new components being saved along with the set. A test should delete a set that shares a component with another set. It should check that the component and the other set's link survive and that the deleted set's join rows are gone. A second test should confirm that a new component is still saved on save.